The Port Setting window opens with nothing useful in it. It shows no COM ports, baud rates, parities, data bits, stop bits or handshaking choices, and it does not show the device's current serial settings. The "Port Free" and "RTS Active" buttons do nothing when clicked, and the CTS indicator never reflects the line. I want the window to list the values the device's 232BAD and 232WRD settings stand for, preselect the device's current ones, and let the user release the port and toggle RTS while seeing the CTS state. Without this, serial problems cannot be checked from the application.

The form's designer code already wires Load to FormPortSettings_Load and lays out the combos, the two buttons and the CTS label. Nothing fills the combos, though, and neither button has a Click handler. The form also has no way of knowing which device it describes. I'll give it a public m_pDevice field that the caller sets before showing it. When the field is null, the form still fills the lists but selects only the handshaking "None".

For the list contents, I don't want to hardcode baud rates or parity letters in the form. Device.RemoveCommCommands already turns a "232BADn." or "232WRDn." command into a baud rate, parity character, data bits and stop bits. If I feed it every index, 0 to 9 for 232BAD and 0 to 14 for 232WRD, the combos show exactly what the device layer will accept, and they stay in step with any later change to that mapping. It takes pointers for the outputs, so these helpers must be unsafe and pass the addresses of locals. When no device is set, I still need an instance to call it on. That is why Device needs a constructor that takes no arguments and builds empty collections. I still need to confirm that RemoveCommCommands does not depend on loaded settings.

A baud command leaves parity and the word fields at zero, and a word command leaves baud at zero. I treat zero as "not produced" and skip it. Several indices probably map to the same value, so the add goes through a helper that ignores duplicates. Selection works the same way in reverse. For each of 232BAD and 232WRD I find the setting with GetSettingsTableIndex. I skip a setting the device lacks (a negative index). Otherwise I build the command from GetCurrentValue and parse it again. The baud combo is set only when a baud value came back. Parity, data bits and stop bits are set together when a parity came back, since the word command carries all three. The port combo lists COM1 to COM8 and takes GetCommPort. Handshaking offers "None" and "RTS/CTS" and starts on "None".

The buttons go through the device handler rather than opening a port of my own. That avoids a second owner of the COM port. "Port Free" calls DeviceHandlerDisconnect on GetDeviceHandler(), which closes the port so other programs can use it. "RTS Active" reads the RTS parameter, writes the opposite value through DeviceHandlerSetParameter, and relabels the button. When RTS was on, the button then reads "RTS Active", naming what the next click does. The names and values are marshalled as ANSI strings into HGlobal memory and freed afterwards. GetParameter writes into a 256-byte stack buffer. If the call returns zero, I treat the value as empty, so the CTS label falls back to "CTS Off" instead of showing garbage.

These entry points, GetDeviceHandler and the DeviceHandler Connect, Disconnect, SetParameter and GetParameter calls, are being dropped from one extern listing. I still need to check that Module declares them wherever it now does, or this form will not build. The new usings for System and InteropServices are needed for IntPtr and Marshal.

A test should check several things. Each combo holds no zero entries and no duplicates. With a device whose 232BAD and 232WRD current values are known, the right baud, parity, data bits and stop bits are selected. A null device fills the lists without throwing. The CTS label shows "CTS On" only when the handler reports "1". Toggling RTS flips both the parameter and the button text.